When the main program launches the AutoStat window with a ZalvaNex AP model, it passes the model's .asd folder rather than a file. The window then fails to open the model. Launching it this way should open that model's options.def automatically, as it does when a file is given.

Right now AutoStatFrm_Shown takes the first command-line argument and hands it straight to OpenModel. That works when the argument is a model file. The main program, though, passes a ZalvaNex AP model as its .asd directory, and the options.def that actually defines the model lives inside that folder. So OpenModel receives a directory path it can't use. I'll resolve the path first: if the argument names an existing directory, I combine it with "options.def" and otherwise pass it on unchanged. That leaves existing file-path callers alone.

I'd rather do this here than teach OpenModel about folders, because OpenModel probably also serves the interactive open path, and the folder convention belongs to how the main program launches us. I'm also switching to an early return when there are no arguments, to keep the flow readable. A folder that lacks options.def still goes through to OpenModel, so how it reports a missing file needs a look.

Tests should cover three launches: with an .asd folder, with a plain file, and with no arguments.